The row-update dialog opened from the line menu of a purchase invoice covers the accrual period, but nothing pins down that it can also set the leasing contract on a line, and on that line alone. Scenario J42 should cover this. A user fills in only the leasing contract CL-001 on the second line of invoice 7, which has no accrual period. That value must be stored on that line, and its accrual fields must stay empty. After that, the existing checks on the accrual period (the refused date range, then 2026 applied to every line) must still pass unchanged.

Today AggiornaRiga_RateoSuTutteLeRighe opens invoice 7 and right-clicks line 38/0/1. It then enters an accrual with the end before the start and checks that the error message appears and that PCH1 still reads "N N". After that, the test applies 2026 to every line. Nothing in the test touches the leasing contract field of a line, U_BRABENEX_ConLeasing, even though the dialog apparently has a txtNuCoLea field for it. The need is to pin the single-line contract path down in the same scenario, so it doesn't drift while the accrual logic changes around it.

The fixture has no leasing contracts, so I extend the Fatture inserts for this test only. I concatenate one row into "@BRABENEX_CONTRLEASIN" with code 00000001, BP F001 and number CL-001, rather than touching the shared array, which other tests probably reuse. The contract is entered on the row reached with rclick 38/0/2, which I take to be the second line (LineNum 1). Only txtNuCoLea is set there, then cmdOk is pressed. The assertion joins U_BRABENEX_RateoRisc, both accrual dates wrapped in COALESCE, and the contract for LineNum 1, and expects "N  CL-001". That single string proves several things at once: the flag stays N, both dates stay empty (hence the double space), and the contract is written. The dates need COALESCE because they are NULL, and a NULL would blank out the whole concatenation.

The contract step comes first so that the later checks also confirm it did no harm. The failed accrual must still leave "N N", meaning the contract step did not set the flag on either line. Then the existing flow reopens the dialog on line 38/0/1 and continues unchanged. I also update the summary to describe the new step. Whether the dialog validates CL-001 against U_CodiceBP F001 still needs a look in the form code.